Column type checks across the Lorlelor code compare `ColumnType` against the bare literals 0 and 1 to tell customer columns from house columns. Code such as `ColumnType == 1` hides which kind is meant. This is error-prone when someone edits or adds a check. Every such comparison should name the column kind it means, so the meaning is plain and kept the same everywhere. Behaviour must not change.

In this file, two rendering paths each draw a column header with `dc.DrawText`. Each then sorts the column config by its `ColumnType`. A value of 0 puts it into `ListCustomerColumn` as a `CustomerColumn`, and 1 puts it into `ListHouseColumn` as a `HouseColumn`. The same 0/1 convention recurs elsewhere: in grid building, in the `ColumnTypeText` choice between "客户资料" and "楼盘资料", and in calls to `ColumnInfo.OpenReaderByType`. One spot even carries a comment explaining that 1 means the house column. The literals work but say nothing on their own. I'll give the kinds names in a shared `CustomerHouseColumn` enum in the `DataBlockStore` namespace, with `Customer` and `House` members, and import that namespace here.

`ColumnType` is stored and passed as an int, and `OpenReaderByType` takes an int. Changing those types would ripple into persistence and the SQLite layer. So I'll keep them as they are and cast the enum at each comparison. The enum values must stay exactly Customer = 0 and House = 1, or existing stored data would be misread. A test should confirm that the underlying values of both members are 0 and 1. It should also check that a config with type 0 still lands in the customer list and one with type 1 in the house list, in both rendering paths. Any remaining bare 0/1 checks elsewhere still need a look.